The Ember+ tree viewer control, EmberPathSelector, should sit in the main VelriFen namespace next to MainForm, so the form and the new UI tests can use it without extra namespace imports. After the move, MainForm must still build, and closing a viewer tab must still disconnect the viewer first.

MainForm handles the tabbed view's document-closing event. When the document's control is an EmberPathSelector, it casts to the fully qualified VelriFen.Ember.EmberPathSelector and calls Closing(true), so the viewer closes its provider connection before its tab goes away. Once the class is declared in VelriFen, that qualified name no longer resolves and the build breaks. The unqualified `is EmberPathSelector` check next to it should still resolve through the enclosing VelriFen namespace. I could drop the qualification from the cast as well. I'd rather point it at VelriFen.EmberPathSelector so it stays explicit and matches the type check. I keep `using VelriFen.Ember`, because other Ember types probably still live there; that needs a look.

While editing the header, I remove the Docking2010.Customization and Ribbon.ViewInfo usings. They look unused, but I still have to confirm nothing in the file relies on them. A test should open a viewer through Connect, close its tab, and check that the provider connection is released. It should also check that the next viewer keeps the saved tree layout.